The watermark resource set list dialog currently shows an Export File button next to Close. Exporting doesn't belong on this list dialog, so the button is confusing clutter. The dialog should offer only a Close button, and its closing behaviour and refresh of the lists should stay as they are.

Right now the watermark dialog class builds its DialogView once in its init path, passing DialogViewButtons.ExportFile | DialogViewButtons.Close. The view model and view are then attached as DataContext and DialogContent, the fixed height and width are set, and the dialog is reused across ShowRecSet calls. The fix is to build the DialogView with DialogViewButtons.Close alone. I could instead keep the flag and hide or disable the button later. But the button set is fixed at construction, so dropping the flag is the simplest move. It also matches how the sibling form dialog passes a single button value. The header comment should now say "a close button" rather than export and close.

The close path doesn't change. The Closed handler still sends the four refresh and focus events. Since export is gone, any export command in WatermarkDlgRecSetVM is probably unused now, and I should look at whether it is still wired anywhere. A check should confirm that only Close appears, and that closing the dialog still refreshes the resource set and the watermark list.